The mbc-85 module test checks which status LEDs are visible, but not that they show the grey "off" image. When the images are not loaded yet, ImGRAU and ImX are Nothing, so LEDs can come up blank. They should be grey from the start, and the test should cover it.

Today ImGRAU and ImX in the definitions module are declared with no value, so they stay Nothing until some initialisation code assigns them. Anything that sets an LED image before that gets nothing to draw. I will give both an initial value straight from My.Resources (img_grau and img_x_black). That keeps the later assignments working and avoids making every caller check for Nothing. The other images stay as they are; if any of them are needed that early they probably want the same treatment.

In ModulTests, after checking that three of the mbc-85's LEDs are visible, I want to confirm that pic_Status_LED01 really shows grey. Register_Init loads ImGRAU again, so the PictureBox may hold a different Image object than the field. Comparing references would be fragile, so I compare pixel (0,0) of both bitmaps, run on the UI thread through ProgramHost.Ui like the existing asserts.